Saving a counter column's settings is unreliable when several requests run at once, and when it fails nobody can tell why. The method lock the field uses is never set up, and any failure in the update path is swallowed silently. The cleanup at the end leaves the current web accepting unsafe updates. The cache that carries settings from a new field to its saved copy is shared across requests but not guarded. I want saves to serialise as intended, failures to appear in the log, the web's unsafe-update setting to end up off, and the shared cache to stay consistent when fields are created at the same time.

The field class declares a static `mobjMethodLocker` Mutex but never creates it, so it is null. Any code that waits on it probably throws a NullReferenceException. The update path that runs inside the delegate wraps everything in a bare `catch { }`, so that exception, and anything else, disappears without a trace. That is likely why saves sometimes do nothing at all. The same block's cleanup sets `SPContext.Current.Web.AllowUnsafeUpdates = true` at the end. A cleanup step should set it to false, and as written it leaves the context web open to unsafe updates for the rest of the request.

I initialise the Mutex at its declaration. That way every use finds a real object, and the locking code doesn't need reordering. I flip the cleanup assignment to false. I give the catch a name and write `ex.ToString()` to `ULSLoggingService.LogError`, but I still need to check that this logging helper exists and is reachable from this class. I keep the catch non-rethrowing, as it is now. Changing the save path to throw to callers is a larger behaviour change than this fix needs.

`CustomPropertiesForNewFields` is a static Dictionary shared by every request in the process. The setter writes to it while a field is new. The getter does ContainsKey, then an index read, then Remove once the field is no longer new. Dictionary isn't thread-safe for concurrent writes. Two threads could also both pass ContainsKey, and then one reads a key the other has already removed. I take a `lock` on the dictionary itself, which is private and static, around both the write and the whole check-read-remove sequence. That way the handoff of a property to `CustomProperties` happens exactly once. I considered reusing the Mutex, but it is a heavier kernel object than an in-process monitor needs. I also considered switching to a concurrent dictionary, which would change the field's type for no real gain. Tests should cover two fields created at the same time keeping their own settings, a saved field picking up its cached value exactly once, and the web's unsafe-update setting being off after a save.